The channel-control code is hard to read in a few spots. When a channel is switched off, the date and time packets are built with bare command numbers (9 and 6) that say nothing about what they do. The auto-test methods use vague local names like "array", "high" and a boolean parameter called "b". I want these spots to read clearly, using the existing named GSM command values and descriptive names, so the next person can follow the I2C traffic without decoding it. Nothing sent to the devices should change.

When a channel's status becomes Apagar, the code builds two I2CCommandPacket objects for channel + 1. The first uses the literal 9 and carries day, month and a year offset. The second uses the literal 6 and carries hour, minute and second. Both go into _dataToSend as SendI2CCommand requests. Only the payload shows that 9 means "set date" and 6 means "set hour". The project already has named command values for the GSM side, and GSMConstants.Commands.SetDate and GSMConstants.Commands.SetHour are the obvious fit. I still need to confirm they hold exactly 9 and 6. I also need to confirm their type converts to the constructor's command parameter with no cast. If they turn out to be enum members, a bare substitution will not compile.

The auto-test start routine calls GetNumberCalls() and stores the result in a local named "array". That name is then reused across four loops: one sends SetStateAutoTeste, one sends SetNumCallAutoTeste with the count split big-endian into byte1 and byte2, and two more send state commands depending on whether the count is zero. The method that packs counts with BitConverter also uses "array". GetNumberCalls itself already returns a local called callCounts, so I will reuse that name. The indexing, the Length/Count bounds and the 0xff / 0xff00 masks all stay as they are. Only the identifier changes.

SetEnableAutoTeste takes a bool named "b". It compares it to AutoTesteRunning, logs and finishes the test when it is false, starts the test otherwise, and then stores it. Renaming the parameter to "enable" makes the guard and the assignment read naturally. This method is public, and any caller that passes the argument by name as b: will stop compiling. I need to search the solution for that before making the change. Callers that pass it by position are unaffected.

In the receive handler, the GetNumCallAutoTeste case rebuilds the remaining-call count from list[3] and list[4]. It shifts the high byte left by 8 and ORs in the low byte, but it keeps the result in a variable called "high" even after the low byte is added. That is misleading. I will call it remainingCalls, to match the SetChannelCallsLefting call it feeds, which still subtracts one from list[0] to get the zero-based channel. I considered folding the three statements into a single expression. I am keeping the step-by-step form because the comment above it walks through the same steps.

I am deliberately not touching any logic here. That rules out reworking the repeated Channels.Any filters, the ordering of the four loops, or how the year offset is computed. The goal is readability with identical wire behaviour, and mixing in behavioural edits would make it harder to verify that nothing changed. The literal bytes inside the auto-test lists, such as 1, 0, 1 and the trailing 2, stay as they are. Naming them properly needs more knowledge of the device protocol than these lines give me.

Tests should pin down the bytes actually produced. Turning a channel off should still enqueue a packet whose command byte is 9, followed by one whose command byte is 6, both with the same payload layout as today. The auto-test start with a count of 300 should still emit 0x01 then 0x2C, and a zero count should still go to the state-only path. Feeding a GetNumCallAutoTeste response with bytes 0x01 and 0x2C at positions 3 and 4 should still set 300 remaining calls on channel list[0] - 1.